An independent tag axle (type code 7) currently shows the driven non-steering axle picture. That is misleading, because it is a tag axle and should look like one. It should display the same picture as a regular tag axle, type 3.

The Type setter on AxlewithHeads picks a picture from the integer code. Type 3 gets the TAG picture. Any value without its own branch falls through to the driven non-steering picture, and the enum doc comment and the setter comment both say so explicitly for 7 and 8. IndependentTagAxle is 7, so it lands in that fallback and is drawn as a driven axle, which is wrong for a tag axle.

The smallest honest fix is to make the type 3 branch also accept 7, so both share the TAG control. I don't see a separate picture for an independent tag, so I won't add a dedicated branch or a new control. NumberOfEnumAxleType (8) and negative values should still fall through as before. Both comments need updating so they no longer list 7 as a fallback case. A test should set Type to 7 and check that AxleBox.Child is a TAG. It should also check that 3 still gives TAG and that 8 still gives the driven non-steering picture.